The item generator hard-codes the thrown item's base speed (80) and base rotation rate (-180) in two places: when an entry is spawned from the ground and when an item is handed to a thrower. If someone tunes throwing behaviour, these copies can drift apart and from the rest of the game. The base values should be defined once, alongside the thrown item itself, so tuning them is a single edit.

Right now two spots in this generator multiply magic numbers by per-entry factors. One computes `s = 80 * entry.speedFactor` and `rotationS = -180 * entry.speedRotationFactor`. The other sets `item.throwingSpeed` and `item.throwingSpeedRotation` on an existing item the same way. Nothing ties those literals together, so changing one and forgetting the other would silently give ground-spawned and thrown items different motion. The rest of the codebase is already being moved onto named values such as `Game1.TotalTime`, `Game1.MaxViewX` and `Game1.SlideSpeedPerSecond`, so this fits the same cleanup.

I'll reference `ThrowingItem.speedThrownPerSecond` and `ThrowingItem.rotationPerSecond`. These describe the item's own motion, so they belong on `ThrowingItem` rather than `Game1`. I need to make sure they exist there with values 80 and -180 (the sign matters for rotation direction) and that their type multiplies cleanly into floats. Behaviour should be identical. A check that an entry with factor 1 still yields speed 80 and rotation -180, and that `initialSpeed` still copies `throwingSpeed`, would pin that down.